Status filters across the use-case handlers compare statuses as raw integers: bare numbers like 3, or enum members cast to int. That is hard to read and easy to get wrong. Every such filter should compare against the named status enum members, with no change in which records are returned.

In this supplier invoice detail handler, the currency history query casts both `x.Status` and `GeneralStatusEnum.Deleted` to int before comparing. Some other handlers are worse: they compare `(int)p.Status` with a bare 3, or with 3, 4 and 5 for client invoice statuses. Nothing stops someone from misreading those numbers or matching the wrong enum. Since `Status` is probably already typed as the enum, I can compare it directly to `GeneralStatusEnum.Deleted`. The same goes for `InvoiceStatusEnum.Issued`, `Approved` and `Paid`. This keeps behaviour identical and should translate to the same SQL. I avoid adding helper constants, which would just be another place to keep in sync.

The edge case is assuming each literal matches the member I swap in. For example, 3 has to be `Deleted` for users, document types and currency history. I need to confirm this against the enum definitions before relying on it. Comments that still say "status 3" should be updated to match. The unguarded `res.Project` dereference here is a separate issue, and I leave it alone. A test should confirm that deleted currency history rows and users are still excluded, and that active rows still come back.